Several collection interfaces in SqlObjects can be added to and removed from, but code holding only the interface cannot read an element back by position, or by name where the concrete class allows it. This covers select tables, table joins, column joins, aggregate expressions, request parameters, parameter items and stored-procedure parameters. Callers must cast to the concrete class, which ties them to implementations. I want the interfaces to expose the same lookups the classes already have, with default-indexer syntax where the class uses it. A request's parameters and an aggregate expression's function argument should also be reachable through their interfaces.

Today the concrete containers already have the lookups. SelectTables has a default Item by Integer index and one by table name. TableJoins, ColumnJoins, ParameterItems and StoredProcedureParameterItems each have a default Item by index. RequestParameters has a default Item by parameter name, and AggregrateExpressions has a plain, non-default Item by index. None of these implement anything, so the interfaces they belong to (ISelectTables, ITableJoins, IColumnJoins, IAggregrateExpressions, IRequestParameters, IParameterItems, IStoredProcedureParameterItems) only declare Add and Remove. Anyone who takes the abstraction cannot index into it without a cast.

The fix is to declare each existing indexer on its interface with the same signature and return type, then mark the class member with Implements. The other option is to leave the interfaces alone and have callers enumerate or cast. That keeps the leak to the concrete types and gives up the default-property syntax that the classes already offer. I keep each declaration matched to its class: Default where the class uses Default, and no Default on IAggregrateExpressions, because AggregrateExpressions.Item is not a default property. ISelectTables gets two overloads, and both must carry Default and Overloads, since VB needs every overload of a default property to be marked alike. Each class then names its interface member in an Implements clause.

Two more members go onto interfaces in the same pass. The interface that exposes Request, MetadataTableName and DiscardMetadata gains a read-only Parameters of type IRequestParameters. The interface with ColumnName, AggregrateExpression and Alias, probably IAggregrateExpression, gains a read-only FunctionArgument. I still need to check which classes implement these two interfaces and make sure each one has a matching public member tied to it with Implements. Otherwise the build breaks. If any other class implements one of the collection interfaces, it needs the indexer as well.

Behaviour should not move. The out-of-range rules stay in the classes. Most indexers throw IndexOutOfRangeException outside 0 to Count - 1, and with Count 0 the message reads "between 0 and -1". StoredProcedureParameterItems throws ArgumentException naming "Index" instead. SelectTables' string indexer searches every name before any alias and returns Nothing when nothing matches. Going through the interface must not hide or change these, because it is the same member underneath.

Tests should index each container through a variable of its interface type and get the same object as through the concrete type. They should do this at the first and last valid positions, and by name for SelectTables and RequestParameters. They should also check that an index of -1 or of Count raises the same exception type as before, ArgumentException for stored-procedure parameters and IndexOutOfRangeException for the rest. For SelectTables, a name that matches one table's alias and another table's name should resolve to the name match. Parameters and FunctionArgument read through their interfaces should return what the concrete objects hold.